In the quick-add items dialog, each row's Edit and Remove handlers copy the row's item into an extra local first. A comment claims this copy is what keeps each handler on its own row. The copy is redundant and the comment misleads readers. Each button should still act on its own row's item.

Right now each row in QuickAddItemsDialog copies item into picked, with a comment saying the copy is what makes each handler act on its own row. The Edit handler sets editing to picked, and the Remove handler calls library.Remove(picked.Id). item is probably the foreach iteration variable, or a local declared inside the loop body. Either way C# gives each iteration its own fresh variable, so lambdas that capture item already capture the right row. The copy guards against a problem that does not exist here, and the comment teaches a wrong rule. I will check the loop form before I rely on this.

I'll have both handlers capture item directly and drop picked along with its comment. Nothing else changes. Edit still records editing and next before the list closes, and Remove still removes at once and calls refresh(). A test should build a list of several items and check two things. Clicking Edit on the second row must set editing to the second item, not the last. Clicking Remove on a row must remove only that row's Id.